When a projectile ability chains between targets, each hit after the first starts from the previous target, but the caster is never restored. Later effect items and the team lookup at the end of the sequence then treat the last struck creature as the invoker, and repeat volleys do not start from the caster. Effects with controlled particle direction should also point along the caster-to-target line.

In the projectile branch, for the chained ability, I set parameters.invoker to parameters.targets[target - 1] for every target after the first so that LaunchProjectile starts there. The existing comment already admits the problem: nothing puts the caster back, so anything later in the sequence that reads parameters.invoker sees the last chained creature. That includes the end-of-sequence team lookup and, with projectileCount above one, the start of the next volley. I could copy parameters into a separate object for the chain, but LaunchProjectile and the rest of the loop expect this single shared object. So I keep the caster in a local before the repetition loop and restore it after each volley's target loop. Each new volley then starts from the caster, and the object holds the caster again once the loop ends. If the coroutine stops partway through a volley, the invoker stays overwritten. I leave that as it is.

The non-projectile branch currently calls LookAt(targetPosition) when ControlParticleDirection is set, which faces the target from wherever the vfx happens to sit. I want the effect to face along the direction from the invoker's body to the target. So I aim it at a point past the target along that line. This reads parameters.invoker.Body, so it depends on the invoker being the caster again. A test should run a chained ability with several targets and a projectileCount above one. It should check that the second volley's first projectile starts from the caster and that parameters.invoker is the caster after the sequence.